Saving an opened project that contains a unit can fail or lose the unit from the tree. Save rebuilds the tree, and that rebuild opens the unit page. The save should complete, store the drawing folder, and leave the unit visible under its project.

GiveVal loads the tag number and equipment name through the shared static Program.Dr_lvw. It wraps that field in a using block and sets it to null afterwards. The tree rebuild in SaveData probably reads through the same field. If selecting the unit node opens this page partway through the rebuild, GiveVal replaces the outer reader with its own, disposes that one, then nulls the field. The outer loop is left with no reader and probably throws or stops early, so the unit node never gets re-added.

The fix is to give GiveVal its own local DbDataReader from GetDataReader_old, leaving the shared field alone. I keep the null check and the single Read. Guarding the shared field with save-and-restore would still swap the caller's reader out while GiveVal runs, so a local is cleaner. Other pages that use Dr_lvw may have the same problem and still need a look. A test should open a project with a unit, change txtDwgPath, and save. It should then check three things: no exception, strDwgPath is stored, and the project node still lists "UF-1".